When adding a metpad, the curve projected onto the target body is the original metpad curve, not the extended one that the code builds just before. Projecting the unextended curve can give a short or empty result. The projection should use the extended curve.

Right now AddMetpad computes extendedCurve by running metpadCurve through CurveExtender.uyj and CurveConverter4.uef. It then ignores that result and passes metpadCurve to aax.uyl for projection onto the brep. So the extension is dead work. The projected curve, taken as the first element of the result, comes from the shorter original. That curve also feeds midPoint and probably the later metpad geometry. Because the comment says an empty projection makes the index fail, a curve that misses the body near its ends is more likely to throw here. The fix is simply to project extendedCurve.

I am not changing the extension parameters or the first-element indexing, only the input to the projection. A test should check that a metpad curve which ends just short of the body edge still projects, and that the projected length reflects the extension. Any downstream code that assumes the projected curve's length or endpoints match the original curve still needs a look.